The generated entity comments for AddBeaconDefendedStatistic and similar members say that the component slot is reached "only through repeated literals" or "the literal". The code now uses the named lookup constant. These comments mislead anyone editing the accessors and should match what the code actually does.

In AddBeaconDefendedStatistic the index comes from ServerComponentsLookup.BeaconDefendedStatistic. Yet the comment above it says the getter, has-check, Add, Replace and Remove reach slot 193 only through repeated literals. It warns that changing one literal without the others would split them across component types. That warning describes a hazard the accessors probably no longer have, since they read the same named constant. A reader could go hunting for literals that aren't there, or start to distrust the lookup.

I'll rewrite the comment to say all five accessors reach slot 193 through ServerComponentsLookup.BeaconDefendedStatistic. I'll keep the slot number, because it's still useful when reading the lookup table. The note about pooled instances from CreateComponent stays as it is, because that behaviour hasn't changed. The same drift shows up elsewhere. The index-168 summary in another entity file and the ClientEntity UintField summary at index 250 also refer to "the literal", so they get matching edits. This is a comment-only change, so no behaviour changes and there's nothing for a test to pin down.